The MicroBlaze simulator's arithmetic shift-right instruction gives wrong results. It fills the top bit with zero instead of copying the sign bit, so negative values become large positive ones. It also sets the carry from unrelated bits. Programs that rely on signed shifts or on the shifted-out carry misbehave.

Right now Execute reads the source register as a uint and shifts it right by one. In C# that is a logical shift, so bit 31 always becomes zero. That makes it behave like the logical variant rather than an arithmetic shift. The carry is set when any of bits 28 to 30 (mask 0x70000000) is set. That has nothing to do with the shift; the carry for a single-bit right shift should be the bit that falls off, which is bit 0. The fix is to cast the value to int, shift, and cast the result back to uint, so C# does the sign extension. I don't want to OR 0x80000000 back in by hand. The carry should test value & 0x01.

A test should cover a negative input such as 0x80000001, which should give 0xC0000000 with carry set, and a positive even value, where the carry should be clear. Sibling shift instructions probably have the same carry bug and need a look.